The test helpers that call into the native stub library are written inconsistently. The seed loader resolves its export by hand with Marshal and NativeLibrary, while the event poster goes through the shared export helper. Both should follow one concise pattern so the helpers are easier to read and maintain.

The seed-loading helper writes seed.txt into the test folder. It then looks up STUB_LoadSeed itself, using NativeLibrary.GetExport on s_hLibrary and Marshal.GetDelegateForFunctionPointer, and asserts that the call returns 1. PostSysEvent already goes through Export<PostSysEventFunction>, but it stores the delegate in a local fnPost before asserting. This is the only place that repeats the lookup by hand. It is probably what Export wraps anyway, so the duplicate adds nothing.

I'll route the seed load through Export<LoadSeedFunction>("STUB_LoadSeed") and call the returned delegate inline inside Assert.Equal. I'll drop the fnPost local the same way. I'm not adding any new helper, because the existing Export is the natural shared path. Export's body still needs a look to confirm it resolves the export from s_hLibrary just as the manual code did. Behaviour should not change: same export names, same arguments, same expected result of 1. The existing tests that seed data and post events cover it.